The button operation that opens the object-selection handler is called `List`, which suggests a list view rather than picking objects. That misleads anyone configuring or reading button definitions. The operation should carry a name that says it selects objects. Every place that dispatches on it or lists it must keep working.

Today the switch that builds presentation event handlers maps `QuanoLix.ButtonOperation.List` to `AlfaPresentationHandlerSelect`. It passes `this` and a `SelectionValidationHelper` taken from `BriritorServicesProvider`. The handler does selection, so the enum member's name doesn't match its behaviour. I'm renaming the member to `SelectObjects`. The handler type, its constructor arguments and the service lookup stay exactly as they are. I'm not adding a new member next to `List`, because two names for one operation would leave the ambiguity in place.

The rename has to reach every reference. Another file keeps a collection of operations (Close, APPLY_FILTER_REFRESH, Edit and others) that currently includes `List`, and it needs `SelectObjects` too. I still need to check whether the enum's numeric value or its string name is persisted or serialized anywhere, such as saved layouts or configuration. If it is, stored "List" values would stop resolving. A test should confirm that `SelectObjects` still yields an `AlfaPresentationHandlerSelect`, and that the operation set contains it.